In the callback-number list, paging breaks searches. After I search (by clicking the search button or pressing Enter in the search box), the first page of matches appears. But clicking a page number label, or any of the next, previous, first or last page buttons, throws the search away and shows that page of the full, unfiltered list. Paging should stay inside the active search and show the matching results for the page I pick. Only the refresh action should drop back to the full list. Large result sets can't be browsed past page one right now.

Right now every paging path sets _intPageNo from _intCurPage and then calls LoadCallbackNoList. A comment says this outright: page changes always reload through LoadCallbackNoList, never SearchCallbackNo. So the form keeps no record that a search is active. The search entry points, btn_Search_Click and the Enter-key handler for txt_box_CallbackNo, set _intPageNo to 1 and call SearchCallbackNo, then rebuild the page labels. The refresh handler calls SearchBoxInit, sets page 1 and calls LoadCallbackNoList. Page one of a search is correct, but every later page comes from the unfiltered endpoint.

There is a second problem in SearchCallbackNo itself. It builds the request from the live txt_box_CallbackNo.text and _strSearchType. If I simply routed paging to SearchCallbackNo, the user could edit the text box or switch cb_SearchType without pressing search, and the next page click would send a different query under the old page count. The labels built by PageInit would then not match what comes back. So the criteria have to be frozen when the search runs.

The plan is to give the form three private fields: _blnSearching, plus _strSearchValue and _strSearchingType, which hold the text and type captured at search time. SearchCallbackNo reads only the captured values. Both search entry points capture the text and the type and set the flag before they call SearchCallbackNo. The refresh handler clears the flag before calling LoadCallbackNoList. A small LoadCurrentPage method picks SearchCallbackNo or LoadCallbackNoList from the flag. Each paging handler calls it instead of LoadCallbackNoList, and the stale comment gets corrected. Those handlers are the page-label click, btn_Next, btn_Rear_Next and the two other page-stepping handlers.

I considered having paging re-read the text box and skipping the flag, deciding "searching" from whether the box is non-empty. That ties paging to whatever is typed at the moment, which is exactly the drift I want to avoid. It would also misread a refresh, because SearchBoxInit probably resets the box but might not leave it empty. An explicit flag plus captured criteria is clearer.

Edge cases. The search handlers return early on some condition before they set page 1. I'll put the capture after that return, so a rejected search leaves the old state untouched. The URL encoding of the search value stays as it is; only the source changes. Any other caller of LoadCallbackNoList still needs a look. If some other path reloads the full list, such as after saving or deleting a number, it probably ought to clear the flag or go through LoadCurrentPage. Otherwise the labels and the flag would disagree. I'll check those sites. The flag stays false until the first search, so paging before any search behaves as it does today.

The test should search for "0005", confirm the single match, and then invoke btn_Page_Click with the first label in _ctl. It should assert that the list still shows only "010-0000-0005" rather than the first page of the full list. The existing steps that follow, switching cb_SearchType to the alias option and searching by Enter, then check that a new search recaptures its criteria.